Saving and loading do not work. The game already has file save and load requests, and the menus and the new-game flow raise them, but nothing acts on them, so no save file is written and picking a save restores nothing. A save should keep the player's position, health, mana, level, gold, name, experience, skill points, attack timeout, items, opened chests, current map, equipped items and blocks that scripts added. Loading should bring all of that back, with the player's surroundings shown at once. A preview load should restore only the player, for example to show details in the load menu.

The game class subscribes to view-change, store and script-exec requests in its setup, but not to the file save and load requests. Whoever raises those events gets nothing back. The new-game test also expects a save file named after the player to exist in `DataRepository.Directories.SaveDir` afterwards, and that can only happen once a handler writes it. I'll add two handlers next to `OnStoreRequest` and subscribe them in the same place.

For the format I'll use a plain text file with one value per line, in a fixed order. After the fixed lines come any entries from `DataRepository.newBlocks`, one per line as "x,y,map,data". The block data probably contains commas of its own, so when loading I split each block line into at most four parts. X, Y and the map name come first, and everything after them is data. Lists such as items, opened chests and equipped items are joined with commas. An empty list gives an empty line, so when reading I split with `RemoveEmptyEntries` to get an empty list instead of a parse failure. `AttackTimeout` is a double, and in a German culture `ToString` would write a decimal comma. I format and parse it with `CultureInfo.InvariantCulture` so the value reads back the same on any machine.

When loading, I build the player through the `DataRepository.Player` constructor instead of setting `Level` and `EXP` on a fresh player. Those setters probably have side effects, such as handing out skill points or changing other stats, and replaying them on load would change the saved values. Only `Leben` is set afterwards. Items and chests go back in through `AddItem` and `OpenChest`, and the test pins that the restored list is exactly the saved one.

The request carries a flag for whether to load the map. If it is false, I stop after replacing `DataRepository.player`, so a preview leaves the current map, the level and everything else alone. If it is true, I also restore `currentMapName`, `ausgerüsteteItems` and the block list, call `DataRepository.level.Load` so the saved blocks apply, and clear `DataRepository.einheiten` so units from the previous map do not carry over. One thing still needs a look: the view that draws the map only updated `middleX`/`middleY` on a key press. Right after a load, or after the minigame, the first frame would therefore centre on a stale tile. I'll recompute both from `Funktionen.GetMiddleX`/`GetMiddleY` every update.

Tests should cover a full round trip. I set the position, experience, health, mana, gold and skill points, add an item, an opened chest, an equipped item and a script-added chest block, then save. I then reset the state, switch to another map with a unit present, and load. Afterwards every value must match, including `AttackTimeout` against `GetAttackTimeoutBySkill` for the saved level. The map must be back, the added block must be a chest again, and the unit list must be empty. A second test checks that a preview load restores the gold but leaves the current map and level width as they were. A third drives the load menu from the main view.